Several scenes the harness builds start with objects showing that the game keeps hidden until something opens them. In the PK prepare scene, both theme preview panels (the ones a theme card opens) are visible right away. In the battle scenes, each lane's like-skill effect is visible from the start, and so is the vertical battle's double indicator. As a result, dumps list these objects as live, clicks can land on them, and the screen state does not match the real game. They should start hidden and appear only when the game itself shows them.

GameStart builds each scene from code. For "ParpareScenePK" it adds a CmpPKParpare and fills in its room cell prefab and the TimeModeBtnList of both CmpPreview and CmpThemePreviewVertival. It never changes whether those panels are active, so they probably start active, because that is the default for anything created this way. The battle scenes work the same way. Prefab<…> creates the lane item and Avatars fills its avatar prefab. Skill_DianZan on each lane, and Double on BattleVertival, are left in whatever state they were created in. I infer that the authored scenes have these objects switched off and that game code turns them on when they are needed, but I still need to check the code that opens the previews and fires the like skill to confirm it really calls SetActive(true).

I'll hide each object explicitly in the per-scene setup, right where the component is built. A blanket default in the Prefab or Objs helpers would also hide objects that must be live, and changing game components to hide themselves would change game behaviour. In the vertical and PK-vertical battle scenes I need the lane prefab kept in a local, so I can reach Skill_DianZan as well as AvararPrefab. In the PK-vertical case that applies to both the H and V items. Because the flag is set on the prefab template, every lane cloned from it also starts with the skill hidden, and that is the intent. Hiding the previews before their TimeModeBtnList is assigned is fine, since the assignment is a plain field set. One side effect is that the previews' Awake/OnEnable will now wait until they are opened.

A test should dump the PK prepare scene and see both preview panels marked inactive, then open a theme card and see them become active. It should also check that lane clones in the three battle scenes show Skill_DianZan inactive, and that Double is inactive in the vertical battle.